The API GET and POST actions split their ¶-separated parameter string into a list that always carries extra empty entries beyond what the user wrote. Those phantom parameters can be read as real input. The parsed list should contain exactly the parameters supplied in the row's third column.

Today ApiGet and ApiPost build `prm` by appending five pilcrows to `dr[2]` before splitting on "¶". A definition like "url¶x" therefore yields the two real values plus five empty strings. The padding probably exists so that fixed indexes such as `prm[1]` never go out of range. The cost is that anything reading `prm.Length`, or walking the tail of the array, sees empty parameters nobody defined. I want the split to give exactly what is stored, so I drop the padding in both methods rather than trimming empties afterwards. Trimming would also discard empty slots the user put in on purpose between real values.

The catch is bounds. With no padding, `prm` can have a single element. `prm[0]` stays safe, because Split always returns at least one entry. But every later index into `prm` in these two methods needs a look, and each needs a length check or a default. A test should cover a bare URL with no separators, a definition with every optional slot filled, and one with an intentionally empty middle parameter.